The codebase spells the same error severities and value types in several ways: AppError.ErrorProgramFatal, SYSTEM, ERROR and Fail for errors, and AlfaValueType.TypeDateTime, AlfaDateTime, STR, STRING and cString for value types. Each file should use the single consistent names that the AppError and AlfaValueType enums now provide, so every caller compiles against them and reads the same way.

In this file, three catch blocks record caught exceptions through errorState.Set with AppError.ErrorProgramFatal. Two loops that keep only date-time properties compare property.Type against AlfaValueType.TypeDateTime. Across the project the same concepts appear under several spellings. The other files use SYSTEM, ERROR and Fail for errors, and STRING, STR, AlfaString, cString, E_TXT and AlfaDateTime for types. The enums are being consolidated to plain names such as Error, DateTime, String, Text, Reference, Real, Date, Boolean and Array, so the old member names here have to be retargeted.

The edit here is mechanical. The catch blocks pass AppError.Error and the filters compare against AlfaValueType.DateTime. One thing I want to check is that Error keeps the severity handling that ErrorProgramFatal triggered, since fatal and ordinary errors may be reported differently. The date-time filter logic itself doesn't change: it still keeps only DateTime properties, under their class spelling. Other callers need the same renaming, including the translatable text types PlainText and RichText. A build of the whole solution is the main check. A test should confirm that the date-time property filter still returns only DateTime properties.